The shared static list in InfectFunction that records which block types have already infected, or were damaged, this turn is named `infectionFlag`. The name suggests a single boolean, which misleads anyone reading the spread logic. Please rename it so the name says it holds block type names. Behaviour must stay exactly the same, and every other place that refers to it must keep compiling.

Right now `infectionFlag` is a public static `List<string>` shared by every InfectFunction instance. On a non-first turn, a block type's name is added the first time one of its blocks spreads, and `InfectBlock` is called only if the name was not already there. The damage handler adds the name too, but only when the damaged block is this instance's own `blockController`. When the phase is TURNSTART, the list is cleared if it is not empty. The doc comment already describes it as a list of block type names, so the only problem is the word "flag". It hints at a bool, and it hides that the list is keyed by `BlockDataName`. I'm renaming it to `infectedBlockNames`, which matches the comment and what the list contains.

I'm doing a plain rename and leaving the logic alone. Switching to a `HashSet<string>` would also fit, because the code checks with `Exists` and then adds. But that changes the type of a public member, and this task is about naming only. Because the field is public, other classes may read or clear it, so I still need to search the project and update every reference. There is no behaviour to test beyond confirming it still builds. An existing check that a block type infects only once per turn and is reset at turn start should still pass.